The time-tracking form's delete button does nothing: `gEnableButtons` always switches it off. Users need to remove a wrong time entry from a customer's list. Deleting should first ask for confirmation, let a `BeforeDelete` handler cancel it, and on success remove the row from the grid and the record from the database.

Right now `gEnableButtons` sets `cmdDelTime.Enabled` to False unconditionally. Nothing handles its click. The leftover `mDelete` still takes a `clsDocument` and compares the row key against `lDokID`, so it was apparently never adapted to time entries. I'll make `mDelete` take a `clsZeiteintrag` and match on `lTimeID`. I'll enable `cmdDelTime` together with `cmdEditTime`, both when a row is selected and in `gEnableButtons`. The click handler asks with `msMsgZeitLoeschen` first. It then raises `BeforeDelete` with cancellable args, and only if that is not cancelled and `bDelete` succeeds does it remove the row and raise `AfterDelete`. The existing `BeforeDelete`/`AfterDelete` events are the natural hook, so I reuse them rather than inventing a new callback.

The form test should extend the existing edit scenario. It answers "Yes" and checks that the message shown equals the form's `sMessageZeitLoeschen`, which probably needs exposing. With the handler cancelling, the grid should keep its one row. With cancel turned off, the grid should be empty and the `DAT_Zeiterfassung` count for class 'Kunde' should be zero.